When an object is copied in one project and pasted as same into another open project, its measurement does not reliably end up in the second project's saved file. The measurement's element still belongs to the first project's XML, so saving the target can drop the record or take it away from the source. Both saved projects should keep the measurement.

Today, when the browser builds the data to save, it only re-homes measurements, inspections and autotests whose element has no parent at all, meaning records that are brand new and in no XML yet. A record pasted as same from another project is different. Its element is still inside the source project's XML, so the loop skips it and it never lands under its new owner's measurements in the target file. If it were simply moved, the source project would lose it. The fix I have in mind is to re-home any such record whose element is not within its owner's. It gets a copy of its own when the element lives elsewhere, is detached when it is stray within this data, and replaces an existing element with the same Id under the owner when there is one. That last case also covers merges, where the owner took a new element. I prefer this to copying at paste time because downloads and merges hit the same situation.

The test needs a second project holding only an office. I copy from the main window, paste as same onto that office, save and reopen the other project, and check that m1 under a1 keeps its "0.12 Ohm" value. Then I save the original project and confirm m1 is still under a1 there.